The method that loads the log auto-clear settings into the form for the selected HVMs is hard to read. It gathers each HVM's enable flag, interval in days and clear mode into arrays named array, array2 and array3. The three "do all HVMs agree?" loops use counters named index2, index3 and index4. A reader has to trace every use to learn which array holds what. I want the arrays and counters to have descriptive names. The form must behave exactly as it does now. This is a readability cleanup so the next person can change this logic safely.

The method returns early on some condition. Otherwise it allocates three arrays sized by TargetHvmCount and fills them in one loop over Hvm[index][1], the HVM IP. For each HVM it calls getLogAutoClearEnable, getLogAutoClearInterval and getLogAutoClearMode on MyFnc. It seeds the UI from element 0. That covers the checkbox state, the text of txtAutoClearDays, and which of rbAutoClearAll or rbAutoClearInterval is checked, depending on whether the mode equals "ALL". Three more loops from 1 compare each later element to element 0. On the first mismatch they set the checkbox to Indeterminate, set the days text to "-", or clear both radio buttons. The logic is sound, but the names array, array2 and array3 say nothing about their contents, and the numbered loop counters add noise.

I'll rename the arrays after the getter each one is filled from: autoClearEnables, autoClearIntervals and autoClearModes. I'll also give all three comparison loops the same counter name, index. Each loop declares its counter in its own for-statement, and the fill loop's index goes out of scope when that loop ends, so C# accepts the reuse. I'm not pulling the repeated "all equal to the first" check into a helper or LINQ. That would change the method's shape and go beyond a naming cleanup. The explicit loops with break also keep the current early-exit behavior easy to see.

Every reference must move together. That means the three assignments in the fill loop, the element-0 reads that seed the controls, and the comparisons in each of the three loops. The intervals array is compared with != on ints, and the modes array with != on strings, which compares string values in C#. Renaming leaves both comparisons unchanged. These locals are not used outside the method, so nothing else in the project should need to change, though a quick search for leftover references is cheap.

No new tests are needed for behavior, since none changes. If tests exist, they should cover a few cases: several HVMs that agree and produce the seeded values, several that disagree on enable and give Indeterminate, several that disagree on interval and show "-", and several that disagree on mode and leave both radio buttons unchecked. The single-HVM case should still skip the comparison loops entirely.